The updater has two problems. First, the data-folder cleanup deletes every file in the folder, not only the "_SIC" files, whenever the folder's own path contains "_SIC" in any letter case. Second, when old settings are migrated, the two debtor exclusion flags turn into a Datev filter that uses a misspelled field name ("AnsprechpKund") and an operator text ("gleich") that probably is not one the Datev settings recognise. The migrated filters should name the real field, use a valid operator and then work without manual fixes.

CleanDataPath lists the files directly in DataPath and deletes each one whose full path, upper-cased, contains "_SIC". Because the check looks at the whole path, a DataPath such as a folder named with "_sic" in it matches every file, and the whole folder is emptied. The doc comment even says "path", which hides the intent. I will test only the file name, using System.IO.Path.GetFileName. I keep the ToUpper comparison so that "_sic" in any case still matches, keep the top-level-only scope, and change the comment to say "name". A test should put a few files in a folder whose path contains "_SIC", some with the marker in their names and some without, and check that only the marked ones are deleted.

In the migration loop, each row is first reset to no filter. Then ExcludeAccountInfoInhalt10 and ExcludeAccountAnsprechpKund each map onto the single Datev filter, and the AnsprechpKund branch wins if both flags are set, because it is assigned last. Both branches write "gleich" as the operator. In the Datev settings validation, an operator with no match leaves OpValueRequired False, so a non-blank value such as "10" or "P" probably trips error 797. I will write "ist gleich" in both branches. The field name also needs to be "AnsprechpKunde", which is probably the name the Datev debtor fields use; I still need to check that spelling against them. The old column name ExcludeAccountAnsprechpKund stays as it is, since it is the source being read.

Tests should migrate rows with each flag alone, with both flags set and with neither. They should check the resulting field name, operator, value and exclude mode, and that the settings validation accepts the rows.